Several identifiers in the game code are misspelled, for example a colour local in the laser gun's charged-effect setup, an overlap results buffer, and a message handler name. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In the laser gun, the charged-VFX block declares a local named defaultOverridenColor. It starts from defaultColorX. When networkPlayer is set, it becomes purple if ship.attackModifier is not approximately 1. Otherwise it becomes green for the local player and red for everyone else. The result is then passed to chargedVFX.SetColor. The only problem is the missing "d" in "Overridden". Searching for "overridden" misses this local, and the same kind of slip shows up in other classes: exlcludeX, isInvulernable, overlapCirlceResults, overlapCircleresults and OnStringMessageRecieved. I'm fixing them together so the codebase is consistent.

This is a pure rename. The local is scoped to this block, so renaming all four of its uses is enough, and the colour logic stays exactly as it is. The private fields and methods elsewhere need every reference updated as well. I'm keeping Seperation as it is for now; it's a public method and probably has callers that still need a look. There's no behaviour to test beyond the project still compiling and the charged effect keeping its colours.